Deleting an employee must behave predictably. It should be refused while employee notes, invoice labour hours or decal records still refer to the employee code, and otherwise remove the staff record. Today the link checks and the delete leave their unused key fields to whatever defaults the helpers supply. That makes what they match unclear, and the path is hard to trust or cover with tests.

The delete path first calls CheckIfRecordExists three times, against EMPNOTE.STAFFID, EMPHOURS.EMPID and DECINV.EMP_ID. Each call passes only five arguments, and the employee code comes fifth. Then it calls DeleteStringRecordFromTable on STAFF.ID, leaving the third and fourth arguments empty and stopping after the code. Both helpers probably take seven parameters: a table, up to three key column names, and their three values. The calls here lean on the optional ones. If those defaults are Nothing rather than an empty string, the helper may not treat the unused columns as absent. Then the check or the delete could match differently from what this screen means. I need to look at the helper bodies to confirm how they decide which columns take part.

I will pass "" explicitly for every unused name and value, so each call says exactly "match this one column on this code". I prefer that to changing the helpers' defaults, because a new default would reach every other caller in the project. Other screens probably make the same kind of short calls and should get the same treatment, so that needs a look. The messages, the early exits with BtnSet(True), and the reload through OpenDatabases stay as they are. A test on a fresh company file should add a staff row linked to one EMPNOTE record and check that the delete is refused and the row remains. It should then remove the link and check, with a count query, that the STAFF row is gone.